In the mission pool item, the count of finished normal missions is kept in a variable called `backupMissionNumber`. That name says nothing about what it holds, and it sits right beside the hardcore count, so the method is confusing to read. The variable should have a name that says it counts completed normal missions. Behaviour and the texts shown on screen must stay exactly the same.

`SetCompletedMissionTexts` walks over `pool.missions`. It bumps one counter when `pool.finishedMissionIds` contains the mission's own id. It bumps `hardcoreMissionNumber` when a `hardcoreVersion` exists and its id is finished. The first counter is then written as "count/total" into `completedMissionsText` and, when both split labels exist, into `completedNormalMissionsText` too. It is the normal-mission count, but it is named `backupMissionNumber`, which is unclear and mismatched with its hardcore sibling and with the label it feeds. Renaming it to `normalMissionNumber` mirrors `hardcoreMissionNumber` and `completedNormalMissionsText`. That reads better than a comment explaining the odd name.

The variable is local, so only its declaration, its increment and the two text assignments need updating. Nothing outside the method refers to it. The conditions, the total of `pool.missions.Count` and the null check on the split labels all stay as they are. No new test is needed, since output is unchanged. Any check that the texts show the finished normal and hardcore counts over the pool size should still pass.